A POTS status extended attribute value does not survive a round trip intact. When it is serialized, any trailing bytes that were read but not parsed are dropped. When it is cloned, the copy loses the width override and those bytes. Serializing or cloning should preserve everything the value was built from, so that forwarding or re-encoding a message doesn't silently shrink or alter it.

Today the write method of TelbezoExtAttributeValuePotsStatus emits only the three port fields. The last one, IadPortCodecMode, is written as a uint under a condition. Nothing is written for unparsedBytes, so whatever trailed the known fields on parse is dropped on output. The clone method copies only IadPortStatus, IadPortServiceState and IadPortCodecMode, and a comment there openly says the width override and unparsed bytes are left behind. A clone's width can then differ from the original's, and serializing it loses data too.

I'll append unparsedBytes.ToArray() at the end of the write, after the conditional codec field, which matches where the bytes sat when parsed. In the clone I'll copy widthCache and unparsedBytes. That is a shared reference, not a deep copy, so it is probably fine only if nothing mutates it after parsing, and that still needs checking. Tests should parse a value with extra trailing bytes and check the re-serialized bytes match the input exactly. They should also check that a clone keeps the same width and serializes identically.